Homeruns come out wrong after a document is reactivated or strings are reassigned. Each inverter's homerun groups get drawn twice. When the string list spans several inverters, only one inverter's strings are reset, so the others pile up duplicates. An inverter that serves several rotation groups keeps only the last group's homerun cables and loses the rest. Block creation can also try to upgrade a block that is already open for write. Each inverter should end up with its homeruns drawn once, a clean string list, and the full set of homerun cables.

ActivateDocument rebuilds the inverter lookup and then loops over App.gInverterList. For each inverter it calls AddStringsToInverter and then AddHomeRunsToEachInverter. AddStringsToInverter already calls AddHomeRunsToEachInverter itself, so the extra call in the loop redraws the same groups. I'll drop the second call so each pass draws once. Inside AddStringsToInverter, the reset looks up only the inverter matching mStringList[0].mInverterNumber and clears its mStrings. Any other inverter number in the list gets strings appended on top of what it already holds. The reset should instead clear every inverter whose mNumber appears anywhere in mStringList. Clearing all of gInverterList would be simpler, but it would wipe inverters this list never touches. So I'll clear only the inverters that are referenced.

In AddHomeRunsToEachInverter, after DrawHomeRuns, the code assigns stringGroup.mInverter.mHomeRuns = mHomerunCables for each group. When one inverter has several rotation groups in mAlignedTagsDictionary, each group overwrites the previous one. I'll keep a set of inverters that have been assigned during this call. The first group for an inverter replaces mHomeRuns, which keeps stale cables from earlier runs out. Later groups append their cables, concatenated into a new list. I build a new list rather than calling AddRange because the first assignment stores the mHomerunCables reference itself. Mutating that list could alias whatever DrawHomeRuns reuses next time. That depends on whether mHomerunCables is rebuilt for every DrawHomeRuns call, which still needs a check.

In the block-creation path, br.UpgradeOpen() runs unconditionally before Inverter.WriteInverterXData. If br is already write-enabled, the upgrade can fail, so I'll guard it with IsWriteEnabled. How br is opened upstream probably varies by path, so the guard covers both cases.

Edge cases follow from these changes. An mStringList with no entries would previously have thrown on index 0, and now it clears nothing. Duplicate inverter numbers in the list still clear each inverter once, because the Where runs over inverters and not over cables. The set has to be local to each call so that a fresh call replaces rather than accumulates. Tests should pin down several things. An inverter with two rotation groups should end up with mHomeRuns holding both groups' cables. Running AddStringsToInverter twice over a list covering two inverters should leave each with no duplicate strings. ActivateDocument should draw each group once. The XData write should succeed whether br starts read-only or already writable.